The main-thread helpers always queue work onto the main thread, even when the caller is already running on it. Code on the UI thread that awaits or waits on these helpers then gets its work deferred behind whatever else is queued. That can reorder UI updates, and if the caller blocks it can stall. This shows up when screens and view models are driven from the app's own main thread, as the new test fixtures do.

When the caller is already on the main thread, the work should run straight away. The returned task should still report results and exceptions the same way it does today.

Today every `BeginInvokeOnMainThread` and `BeginInvokeOnMainThreadAsync` overload calls `Device.InvokeOnMainThreadAsync` unconditionally. That holds for the `Action`, `Func<Task>` and `Func<T>` forms alike. So a caller already on the main thread gets its delegate posted back to the same thread and runs later, not in place. Code that expects the effect to be visible right after the call, or that blocks on the task from the main thread, depends on the queue being pumped in between.

I'll check `Device.IsInvokeRequired` and dispatch only when it says so. When no invoke is needed, I'll run the delegate inline through a small helper that converts a synchronous exception into a faulted task with `Task.FromException`. That way callers still observe failures through the task rather than a throw from the call itself. I'm choosing `IsInvokeRequired` over the `SynchronizationContext` check the file already uses for `CurrentSynchronizationContext`, because it is the platform's own notion of "main thread" and matches what the dispatch path targets. The `Action` form becomes a `Func<bool>` for the helper. The `Func<Task>` form runs inline and is unwrapped, so a delegate that throws before returning its task still ends in a faulted task. The `...Async` overloads simply forward to the non-Async ones, so there is one place for the logic.

Tests should pin down four things. On the main thread, the action runs before the call returns. On the main thread, a throwing delegate yields a faulted task carrying that exception. A `Func<Task>` returns the inner task's result. From a background thread, work still ends up executing on the main thread. I should also look at callers that might have relied on the deferral.